On a news article's comment list, paging does not work. The page number is read from a query parameter spelled "pagindex", while the page links use "pageindex". As a result, every link returns page 1, and any existing page parameter is not stripped from the base URL. Reading the next page of comments should go to that page.

Today this page reads BPageIndex with XYRequest.GetInt("pagindex", 1) and fetches comments ten at a time through Function.GetPages. It then builds BPageURL from RawUrl, cutting off the "pagindex" parameter and everything after it when present, and passes that to listpage. The listpage helper writes its links with the parameter name "pageindex", per its summary comment. Because the names differ, a click on page 3 sends "pageindex=3", the page still asks for "pagindex", and it falls back to 1. The stripping check never matches either, so the old "pageindex=…" stays in BPageURL and can pile up across clicks.

The fix is to use the single name "pageindex" in all three places: the read, the IndexOf test and the Remove call. I am not renaming the parameter in listpage, because other pages probably share that helper and existing links already use "pageindex". The Remove logic keeps its current shape and still drops the preceding "?" or "&" along with everything after it. A test should request the news page with pageindex=2 and check that the second page is marked as current and that the page links do not repeat the parameter.